The Harmony setup for the crossbow pose code looks up methods with AccessTools.Method(type, "Name", null, null). The trailing nulls are the method's own defaults, so they add nothing, and they make the call look as if parameter types or generic arguments had been chosen on purpose. The same clutter shows up in other setup code across the mod. The lookups should be written in plain, idiomatic form so the code is easier to read and review. Every patch must still resolve the same methods and behave exactly as it does today.

In this file, every AccessTools.Method lookup passes two explicit nulls. That covers ItemStand.UpdateVisual, VisEquipment.AttachItem, ItemStand.SetVisualItem, and BallistaPiece's BuildMount and CrossbowCopy. The third and fourth parameters of AccessTools.Method are the parameter types and the generic arguments, and both default to null. Passing null means "match by name only", so the call with two nulls and the call with just the name are the same call. Dropping the nulls only changes how the code reads. It does not change which overload is picked or what gets resolved.

I am not changing any lookup to pass explicit parameter types. That could also pin down ambiguous overloads, but it would change behaviour. It would also be a guess about the signatures in the game's code and in the Path of Valheiman type that is found by name. The name-only lookup, with a null check and a warning when it fails, already handles those methods being missing. All of that stays as it is: the LogWarning messages, the early return when _ballistaPiece is null, and the requirement that both setVisual and _standVisual be non-null. The AccessTools.Field lookups already had no extra arguments, so they do not change.

The same cleanup belongs in the other setup files. Humanoid.Pickup gets the same trailing-null trim. Elsewhere there are redundant casts to Humanoid, UnityEngine.Object and float, a cast to long, fully qualified TMPro and UnityEngine.UI type names, and captured loop copies that C# 5 foreach semantics make unnecessary. Each of those needs a check that it really is a no-op. The long cast is one to check: once it is gone, __result + count is computed in int before the clamp. To test this, I would start the game with the mod and the ballista mod loaded and confirm that no new "not found" warnings appear. Then I would check that crossbows in the hand, on item stands and on the ballista still get their pose.